The navigation click handler in the main window is hard to read because of one variable name. It takes the clicked button's `Tag` as a string and stores it in a variable called `btn`. Every branch then tests that variable with `btn.Equals("formalClean")`, `btn.Equals("setting")` and so on. A reader naturally takes `btn` to be a button object, but it is really the menu key string. I want the code to say what the value actually is, so the routing logic is obvious at a glance. Behaviour must not change: each menu entry opens the same page and sets the same title.

The handler first casts `sender` to a WPF `Button`, names it `button`, and then takes `button.Tag.ToString()` into a local called `btn`. The long if/else-if chain compares that string against the menu identifiers: "formalClean", "fastClean", "taskManage", "filesizeAnalysis", "chaosClean", "unlockFile", "badFolder", "setting", "bootManage" and "rightMenu". Each branch does the same three things. It lazily creates its page if the field is null, calls `FrameWork.Navigate`, and sets `funTitle.Text`. The problem is only the name. With `button` and `btn` side by side, a reader can easily mistake the string for the control or wonder why there are two. The comment above the lines already calls the value the menu option's identifier. It is the tag value, so I'll call it `tag`.

I considered a bigger cleanup of the same handler. I could turn the chain into a switch on the tag, or into a dictionary from tag to page factory and title. The repeated shape of the branches invites that. But that changes structure, and I want this pass to be a pure rename that can be checked at a glance. So I'll keep the if/else-if chain, the string literals and the odd `}else if` formatting exactly as they are. I'm also not adding null handling for `Tag`. The code already assumes every menu button has a tag, and that behaviour stays the same.

Scope is just the local variable inside this method. Every comparison in the chain has to switch from `btn` to `tag`, including the last "rightMenu" branch, whose body continues past the part I'm touching. If any reference were missed, the compiler would flag it, because `btn` would no longer exist. The name `tag` shouldn't clash with anything in this method. I'll still check that no field or other local called `tag` is in scope in this class, so the compiler catches any leftover rather than it silently binding to the wrong thing. Along the same lines, I'm renaming `subPath` to `subPaths` in a utils folder-splitting loop, and `translateTransform` to `animation` in the animation helpers, where the variable holds a `DoubleAnimation`, not a transform.

There is no behaviour to test beyond what already works. A sensible check is to click each menu button once. Each should open the same page as before with the same title text. Clicking a button a second time should reuse the cached page instead of making a new one.